When a game is started from the game page, the launch information can mix data from two entries: one field comes from the game page's own copy while the rest come from the selected list entry. Launches should use one consistent entry.

Right now, when AppState.te is 1001 (the game page, according to the comment), emulatorInfo.c is taken from GameList.q. The other game fields nearby, such as emulatorInfo.e and emulatorInfo.f.a, are read from GameList.i[AppState.oq]. If GameList.q and the entry at AppState.oq are not the same game, the emulator gets c from one entry and the remaining fields from another. That mismatch could cause wrong or broken launches from the game page.

I could make every field read from GameList.q when te is 1001. That would mean repeating the same condition on each line, and it would still depend on GameList.q always being filled in. The simpler fix is to drop the special case and read c from GameList.i[AppState.oq] like the other fields. Then the only risk is whether AppState.oq really points at the game the page shows, and I still need to check that where the game page is opened. A test should start a launch from the game page and confirm that c and e come from the same entry.